The `Parse` method on the Excel time-series parsers names its `DataTable` argument `_dt`. That is an underscore-prefixed name that looks like a private field. Because the same name appears on the shared interface, it also shows up in IntelliSense and in named-argument calls. I want the parameter given a clear, conventional name in the interface and in both the horizontal and vertical parsers, with behaviour left exactly as it is.

Today `HParser.Parse` walks `_dt.Rows`. For each row it turns the first cell into a date through `dateTimeParser`, and it stops early if the date is null and `allowDateTimeNull` is false. It then treats each remaining column's name as a series id and feeds `ExcelDataSource.ToDouble` of each cell into a `TSDataCollector`. `VParser` does the transpose: ids come from column 0 and dates from the column headers. Neither parser needs a logic change. The only problem is the parameter name, which breaks the usual C# rule that parameters are camelCase without a leading underscore. I'm choosing `table` because it describes the argument and doesn't clash with locals such as `dts`, `dtT` or `dtt`. A name like `dt` would be confused with those date variables.

C# lets an implementation use a different parameter name from its interface. Even so, I'll rename it in the interface and in both implementations together. Otherwise named-argument callers would see different names depending on the static type they call through. Any caller that passes `_dt:` by name will have to be updated, and that probably still needs a look across the project. Existing parsing tests should pass unchanged, which confirms that no behaviour shifted.